CalculateFinalDrawCoordinates is hard to read. Its scale-factor parameter is misspelled with a stray capital in the middle. Inside the method, two locals named X and Y hold the sprite's pixel-space centre. They sit right beside this.X and this.Y, which are grid coordinates, so a reader can easily mix the two up. The Scale multiplication also carries a cast that looks unnecessary. I want the method tidied so its names say what they mean. The computed vertex positions must not change at all, because every sprite's on-screen placement depends on them.

The method works in several steps. It builds corner vertices around the sprite's midpoint using totalScaleFActor, then multiplies them by Scale and rotates them about RotationCenterX/RotationCenterY. Finally it shifts them by two locals, X and Y. Those locals are the grid position times the factor plus half the scaled size, so they are the sprite's pixel-space centre. The trouble is naming. X and Y as local names sit right beside this.X and this.Y, which are grid coordinates, in the very expression that computes them. Anyone editing the method can easily write X where they meant this.X, or the reverse, and the compiler will not catch it.

I will rename the parameter to totalScaleFactor and the locals to centerX and centerY, since that is what the nearby comment says they are. A rename is better than dropping the locals and inlining the expression into the loop. Inlining would recompute the same value for every vertex and hide the meaning the comment gives it. I will also drop the (float) cast on this.Scale. The cast compiles away cleanly if Scale is already a float. If it were a double, the compound multiply into a float field would stop compiling, so I need to confirm the type of Scale before removing the cast.

The parameter rename changes nothing at positional call sites. A caller that passes the argument by name, though, would break. I need to search the callers for the old spelling, which will probably turn up nothing. The XML doc comment above the method does not name the parameter, so it can stay as it is. Nothing else in the arithmetic changes, and the rotation still converts degrees to radians the same way.

A test should pin the output so the cleanup is shown to change nothing. It can use the figures already in the comments. With Width 64, Height 32, factor 1, Scale 1, and no rotation, corner 0 should sit at (-32, 16) before the final offset. With X 10, factor 2, and Width 64, the centre offset should be 84. A further case with a non-zero RotationAngle and RotationCenter 0.5 would check that the sprite still rotates about its own centre.